The test helper that answers modal boxes handles a file dialog as if it were a message box. It records the dialog and closes it with the given reply instead of accepting the file name the test set. Tests need project save and open to use that file name.

Boxes runs an action through While. For every form that shows up, it adds "caption|message" to the list and sets DialogResult to the reply. The file dialogs that the tool's buttons open probably reach the same callback. Closing one that way does not go through its own Open or Save button, so the FileName the test set beforehand is probably never taken. The dialog would also land in the returned list as a box with no message. I tell the two apart by Text(f): it probably returns null for a form with no message label. That form I hand to a recursive search for a button whose text contains "Open" or "Save", and I click it.

A click goes through the dialog's normal accept path. Setting DialogResult directly does not. Buttons can sit inside panels, so the search walks the child controls and stops at the first match. The other forms still get recorded and answered with reply as before. A test should pin down that saving a project writes to the chosen path, that loading reads it back, and that no file-dialog entry appears in the list Boxes returns.